The schema table built for a SQL CE table reports wrong values: reading IsAutoIncrement, IsRowVersion or IsLong by name does not give the column's real settings. An identity column, for example, is not reported as auto-increment. Callers that rely on schema metadata need these flags right.

The row-filling loop writes into the schema row by position. Identity, IsRowVersion and IsLong go into slots 12, 13 and 14, even though their comments name the IsAutoIncrement, IsRowVersion and IsLong columns. Those three columns probably sit at 15, 16 and 17 in the table's column layout, which I still need to confirm where the columns are defined. If so, the flags overwrite whatever belongs in 12 to 14, and the named flag columns are left unset. Anyone reading IsAutoIncrement by name then gets the wrong answer.

I'll move the three assignments to 15, 16 and 17. That keeps the positional style the rest of the loop uses; switching only these three to name lookups would be inconsistent. The existing orders test should build the schema table and check that the first row (OrderId, an identity with seed 10) reports IsAutoIncrement as true, and that the third row reports IsLong as false.